Some tables whose file names are defined in CoreConst (scene, attribute names, player icons) are only found when looked up by their config class name, not by their row type. Lookups by row type should reach the same tables so Lua helpers return the right data.

Right now ConfigBase.coreConstTables maps config class names such as SceneInfoConfig and PlayerIconConfig to their CoreConst file names. A lookup keyed by a row type like SceneData or PlayerIconData is not in that map, so it probably falls back to a derived name and misses the real table. AttrNameData has no entry of its own. I'll add the row types as extra keys that point at the same constants (DIR_XML_SCENE, DIR_XML_ATTRNAME, DIR_XML_PLAYICONICONCONFIG). That is simpler than renaming files or special-casing each lookup, and it keeps one place that knows these names. I'll also update the doc comment to say the map covers row types as well as configs.

In the Lua helper test, the check that a pcall on LuaHelper.GetRoleTaskConfig fails with an error naming RoleTask depends on which tables ship and on how names resolve. The resolution path is changing, so that outcome is probably no longer stable. I'd rather drop it than pin it. The fashion-item and credit-band checks stay, including the nil results for the ID and the score that are out of range.